The billing invoice services refer to the charge bill-mode enum by several different names: BillingMode, BillingBillMode, BillMode and CBMode. Every filter on a charge's BillMode should use one consistent enum name. That keeps the invoice charge queries readable and lets them build against a single type.

In this file the charge query unions seven sources, q1 through q7. It then filters out rows whose BillMode equals BillingMode.NoCharge or whose ChargeStatus equals BillingChargeStatus.NotAvailable, and materializes the result with ToList. The sibling invoice services write the same kind of comparison with other names. One uses BillingBillMode.Insurance, one uses BillMode.SelfPay, another uses CBMode.NoCharge, and another uses BillingBillMode.NoChargesInvoice. The bill-mode type is being settled on BillingChargeBillMode, so each of these references needs to name that type. I would rather fix the references than keep aliases for the older names, because aliases would leave the inconsistency in place.

Here the change only touches the enum qualifier, so the predicate stays NoCharge excluded and NotAvailable excluded. ChargeStatus comparisons already use BillingChargeStatus and stay as they are. The remaining invoice files need the same rename, and any now-unused using directives can go. A test should confirm that NoCharge and NotAvailable charges are still excluded from the computed charges, and that the union query still translates.